UI tests have no shared way to put the form into a clean default design, and none to read back what a chip register currently holds on the board. Tests like the new options test, covering plot copying and the recommendation and alert toggles, need both so they start from a known state and can check hardware values.

The UI helper class already has Press, which clicks a button, and Said, which captures messages. A test that needs a fresh design would have to reset the settings and press Suggest by hand every time. A test that wants a register value would have to know that Regs6948 must have AutoRead turned off, that readRegs has to return 0, and that the value then sits in regs. I'd rather put each of these into one small shared helper than copy it into every test. DefaultDesign calls settings.initVarSettings with f.settings and f.dC, then presses SuggestButton, which gives the same start a user gets. ChipReg turns AutoRead off, reads the single register r (r to r) with both flags False, asserts the return code is 0, and returns regs(r).

Turning AutoRead off is a side effect that later steps in the same test will see. That probably needs a look if a test depends on auto reads afterwards. The options test should pin down that copying the plot puts an image on the clipboard, that turning recommendations off makes BWNoiseDsgnBox show "NA", and that toggling both menu items twice restores RecBW and EnAlerts.